The shared-folder power search and audit path in the Reports class still calls its own helpers to read report options, parse each selected share, check and write per-share status, and record the selected folders. The auditor's Reports class already provides readers and writers for the same tables (tblSharedFoldersList, tblFolderLevelsBR, tblStatus and others), and the sibling Reports modules are moving onto them. This path should use those shared routines, take the application path from the global module, and still build while the BuiltinReports object lacks a folder validator.

Today this part of Reports works through a set of local helpers. GetSharedNetworkFolderProcessTypeProperties reads the process-type options. GetFolderPermissions runs once per non-blank share. GCommon.GetBuiltinReportStatus looks up the "C" status, IncludeIntoPowerSearchSelectedFolders records the chosen folders, and SetBuiltinReportStatus writes the timestamped status. The AppPath for BuiltinReports and the audit object comes from GCommon.GStr_AppPath. The other Reports partials are moving the same jobs onto one auditor Reports instance: GetReportSelectionOptions, Shared_ParseDrivesInformation, GetBuiltinReportStatus, InsertTimeStampTable and UpdateStatus. They also take AppPath from mGlob. This file should go the same way so that all partials read and write those tables through one set of routines.

I will hold a single NTFSAuditorManager.Reports instance as a private field and route every call through it. Since these files all declare Partial Public Class Reports, one declaration here is probably what the sibling files' references to that instance resolve to, so I must not declare it again elsewhere. That still needs a check across the partials. The twin's option reader and share parser each take one more trailing argument than the old helpers. I pass False, as the sibling files do, and keep every other argument in its original order. This includes the IIf that evaluates both DbName and SingleSQLDbName whatever BackEndDatabase holds. UpdateStatus takes the same arguments SetBuiltinReportStatus did, and InsertTimeStampTable the same as IncludeIntoPowerSearchSelectedFolders.

The awkward spot is the branch for Report214, Report224, Report211 and Report222. It calls ValidateShareFolderPermissions on BuiltinReports, which doesn't have that member yet; ValidateShareFilePermissions is only its file counterpart. Adding the member belongs to the other component, and writing a local folder validator here would duplicate logic the twin is meant to own. So I will call it late-bound through CObj, which lets the file compile. This needs late binding to be allowed in this file, which I have to confirm. At run time a missing member raises an exception, which ends in ErrorHandler. I will leave a comment saying so. The file-object branch keeps its early-bound call.

The status key must stay exactly share|includeOwner|option|processTypeOption1, built the same way when the "C" status is read and again in the later loop that writes "D" or the export-folder text through UpdateStatus. Otherwise the lookup and the write disagree. I am not touching how Response carries over between shares, the ReDim Preserve spare slot, or the skipping of blank entries. Those behave as before.

Beyond the other partials, I should confirm that GCommon is no longer referenced for GStr_AppPath or GetBuiltinReportStatus anywhere in this class. The removed local helpers may have other callers, so I need to check before anything is deleted. The mGlob module must expose GStr_AppPath with the same value GCommon had.

A test should pin down several things. A run over two shares, one blank, calls the parser once and produces one status key per non-blank share, in that exact pipe format. A share with status "C" prompts the user, and the write loop then records the timestamped status under the same key. The selected folders are recorded before the audit runs. Report214 and its three siblings reach ErrorHandler rather than crashing while the folder validator is absent. AppPath on both BuiltinReports and the audit object equals mGlob.GStr_AppPath.